The rebar set code, along with the other model objects that create and modify native records (rebar sets and their additions, meshes, groups, property modifiers, splitters, load areas and load groups), reaches its module check through the internal model manager class. The rebar set code also calls `Length()` on `LineSegment` as if it were a method. Both usages need to follow the current module-check entry point and the line segment API. Every object should perform its module check the same way. The 0.0001 limit on orientation length must keep working exactly as it does now, on both write and read.

Right now each CreateInstance and ModifyInstance in this file starts by calling `ModelInternal.ModelModuleManager.CheckModules` with `ModelObjectEnum.REBAR_SET`. That applies to the rebar set and the addition alike. Only after the check do they build the `dotRebarSet_t` or `dotRebarSetAddition_t` record and its lists. The orientation handling uses `Length()` on a `LineSegment` in two places. The write-side check treats an orientation as valid only when its length is greater than 0.0001. On read, a line from pt1 to pt2 becomes `BarOrientation` only under that same condition.

The module check now belongs behind `ModuleManager`, so every object should call that one entry point instead of the internal class. `LineSegment` exposes its length as a property, so the method-call form no longer fits the type. I switch both `Length` uses to the property and route all four module checks through `ModuleManager.CheckModules`. The enum value stays `REBAR_SET` for the rebar set and the addition alike.

I could keep the internal class and add a forwarding shim there, but that would leave two ways to do the same check. I prefer a direct, mechanical replacement at each call site so the objects stay uniform. The same replacement has to happen in the mesh, group, property modifier, splitter and load files. The splitter file also refers to its internal types and `DelegateProxy` through a `Structures.ModelInternal` prefix, and that should become `GarlaDor.ModelInternal` so it matches the rest. I still need to look for any remaining callers of the old manager in files I haven't touched yet.

Behaviour should not move. The comparisons stay strictly greater than 0.0001 on both the write and read paths, so a segment of exactly 0.0001 still counts as no orientation. The module check still runs before any struct is built. A test should confirm that an orientation at or below the limit is rejected on write and ignored on read. It should also confirm that a longer one is accepted. Create and modify of a rebar set and an addition should still invoke the module check with `REBAR_SET`.